AutoCalibrationViewModel has a few spots that read more awkwardly than they need to. Advancing from one auxiliary-axis detection step to the next uses casts to int and back. The flag that waives the same-as-throttle penalty has a name, isLikelyAxlessBrakeRotationY, that does not match what the comment above it describes: one shared Xbox trigger axis. Two places store a value in a local only to assign it on the next line. I want these tidied so the calibration flow is easier to follow, with no change in behaviour.

In the step switch, the DetectingAux cases compute currentAuxNum by casting CurrentStep and CalibrationStep.DetectingAux1 to int and subtracting. They then move on by casting (int)CurrentStep + 1 back to CalibrationStep. C# allows subtracting two values of the same enum type, which yields the underlying integer. It also allows ++ on an enum property. So `CurrentStep - CalibrationStep.DetectingAux1 + 1` and `CurrentStep++` mean exactly the same thing with less noise. The later check `CurrentStep <= CalibrationStep.DetectingAux6` and the message index `currentAuxNum + 1` stay as they are. They still depend on the Aux enum members being consecutive, which the existing code already assumes.

In the movement scoring, the boolean that suppresses the 8000-point penalty is true only when the axis is the same as throttle, the key is "RotationY", and IsLikelyXboxDevice(device?.Name) holds. The comment explains this as one physical axis carrying both triggers. The current name, built around "axless brake", is unclear and does not say that. I'll rename it to isSharedXboxTriggerAxis so the condition reads like the comment. The local is used only in the following if, so nothing else needs updating. The conditions themselves stay the same.

Two redundant temporaries also go. The coefficient local in the visual-angle calculation is assigned straight to _visualAngleCoefficient, so I'll write the expression into the field directly and keep the formula and its comment unchanged. Likewise buttonState in the button-polling loop can become a direct write of _inputService.ReadButton(device.Guid, i) into _buttonStates, still inside the same try/catch. The catch is unaffected, because an exception still happens before any store.

This is purely a refactor. Existing calibration tests, if any, should still pass. A useful check would walk through all the aux detection steps and confirm each one advances one step at a time with the right instruction number.